Under Mono, the shell's startup registration fails. The convention scans go over every class in this assembly, and some of those classes are built on WPF types that can't be loaded there, so the scan throws. Registration should skip classes that can't be created and still register everything else.

Every convention registration here starts from Classes.FromThisAssembly().IncludeNonPublicTypes(). That covers the dialog namespace next to IDialogFactory, the view models and the ControlViewModel namespace scan. Enumerating the assembly this way asks for all its types. Under Mono, types whose base, property or constructor types come from WPF can't be loaded, so GetTypes or later reflection probably throws ReflectionTypeLoadException, TypeLoadException or FileNotFoundException. Filtering afterwards with Where is too late, because it runs after the enumeration has already failed.

So I'll build the type list myself in one shared helper on Registration. It catches ReflectionTypeLoadException and falls back to e.Types, which can hold nulls. It then probes each type's public properties and constructors, and drops any type that throws FileNotFoundException or TypeLoadException on either. Classes.From takes that filtered list. All four call sites switch to the helper so the behaviour stays the same everywhere. A test should check that a type with an unloadable dependency is skipped while the normal dialogs and view models still resolve.